The public state field on the base `Task` class is misspelled as "curretTaskState". It shows up that way in the Unity inspector and in every subclass that reads it, which is confusing and makes the field hard to find when searching. Please rename it to the correctly spelled `currentTaskState`. Task behaviour must not change: starting, ending, suspending, unsuspending and the walk/follow suspension handling should all work exactly as before. Anyone who references the field from other scripts will need to use the new name.

The `Task` base class keeps its lifecycle in a public `TaskState` field named `curretTaskState`. Several places read or write it. `StartTask` sets it to running and starts the `DoTask` coroutine. `EndTask` sets it to done. `SuspendTask` and `UnSuspendTask` toggle it between suspended and running. `IsRunning`, `IsDone` and `IsSuspended` compare against it. Inside their coroutines, `Task_Walk` and `Task_Follow` also check it directly against `TaskState.suspended`, stop the agent in place, and wait with `WaitWhile(IsSuspended)`. The only problem is the misspelling. Because the field is public, the bad name leaks into the inspector and into every caller.

I'm doing a plain rename of every occurrence to `currentTaskState`. I'm not making it private behind a property. The helper methods already exist, but the field is public and the subclasses read it directly, so changing its accessibility would be a bigger change than asked for. I'm also not switching the subclass checks to `IsSuspended()`. That would be equivalent, but it goes beyond fixing the name. The default value stays `TaskState.idle`, and every assignment and comparison keeps the same logic.

I believe no other code file touches this field. Still, I should search the project, including other scripts and any reflection or string-based access, to make sure nothing refers to the old name. Unity serializes public fields by name, so any scene or prefab values stored under the old name would no longer load. This is probably harmless, since tasks look like runtime objects, but it's worth a look. A test should confirm that `StartTask`, `SuspendTask`, `UnSuspendTask` and `EndTask` still drive `IsRunning`, `IsSuspended` and `IsDone` as before, and that a suspended walk or follow task still halts its agent.